The standard combat rules test (a won round, and a lost round where the loser's sixes still hurt the winner) depends on the shared "Systems" collection fixture and on the shared player helpers. The other suites are dropping that fixture, so this test would have nothing to run against. It should stand on its own: use the sample data the program ships with, keep its own scratch folder, take a real investigator from that data, and leave the IP configuration as it found it. The coverage of the standard rounds must stay exactly as it is.

Today AdventureRulesTests is in the "Systems" collection and takes a SystemsFixture. It borrows the fixture's streaming path, persistent path and registered IDataLoader to build its own DataPersistanceSystem. It creates the player with m_fixture.NewCharacter(). It plays rounds through TestPlayer.FightRounds and TestPlayer.Roll. In its finally block it registers the fixture's Dps again and reloads the fixture's IP configuration. The hook and sample-data suites are dropping the same fixture. Their analytics and event-type checks are moving to program-driven play tests. Once that is done this test would be the last thing holding the fixture up, and the TestPlayer helpers probably go with it.

I want the test to build everything itself from TestProgram.StreamingAssetsPath(), the real sample data. The persistent folder becomes a fresh temp directory with a GUID in its name, and the finally block deletes it. For the loader I construct a FileSystemDataLoader directly, with EnableEncryption and AllowPlainTextRetry set. It should then read the shipped data the same way the program does, and I don't have to rely on whatever happens to be registered in Provider.

The player comes from the data. I call VerifyIpDefaultCharacters on the Cthulhu DefaultCharacters folder, which probably puts the default investigators into the empty persistent folder. Then I take the first result of LoadAllCharacters(). StandardCombat becomes static and receives the data persistence system as a parameter. It still clones an "Orc" monster with MR 10. It still sets CON to 10 and ATHL to 12 on the player, which keeps the player at the adds threshold so combat adds don't affect the numbers. The StandardIpConfiguration.lua sits in the test sources, so I reach it from the streaming assets path by going two levels up and then into tests. That assumes the repository layout stays the same, and the load will fail loudly if it changes.

The edge case I care about is global state. The test registers its system as the IDataPersistanceSystem and swaps in the standard IP configuration. Other tests probably expect the Cthulhu configuration. So the finally block reloads the sample IpConfiguration.lua from the Cthulhu Metadata folder. It does this even when an assertion fails, and only then deletes the temp folder. Without the collection attribute this class can run in parallel with others. I still need to check whether anything else reads the registered system or the IP configuration while this test runs.

The round helpers move into the class as private statics so nothing shared is needed. FightRounds drives rounds the way CombatViewModel does with its wheel. While the combat is not Completed, it processes once, sets the enemy roll, processes, sets the player roll, and processes twice more. It asserts that the round count stays under 50, so a broken processor fails the test instead of hanging it. Roll builds a RollResults with the given total. When no dice are given, it uses a single die equal to the total. The lost case passes 6, 6 explicitly, so two sixes drive the spite damage. Dropping the imports of Signals, AdventureRunner.Interfaces and ItemGeneration, and adding Combat.Interfaces for ICombatSystem and the Program namespace for TestProgram, follows from this.

The assertions stay as they are and pin the rule itself. In the won combat with rolls 0 against 20, the players survive, the result is Won, the monster's MR reaches 0 and the player's CON stays at 10. In the lost combat with 20 against 12, 6, 6, the players die, it takes a single round and the result is Lost. The spite assertions that follow are unchanged. Because the player now comes from the shipped defaults, the test also shows that a real investigator fits the standard rules.